In DismantleCtr, several methods pull the selected item into a local variable named `IM`. The same name is used for two different things: an `IMRoleProps` entry from `RoleStatus.PropsList` and an `IMRoleEquipment` entry from `RoleStatus.EquipmentList`, sometimes in sibling branches of the same method. The name says nothing about which kind of record is in hand. It also looks like the type prefix, which makes the refund, cost and error-tip logic harder to read and review. Please give these locals names that say what they hold, with no change in behaviour.

Four places in this controller resolve the selected grid row into a backing record. These are the decompose path after `errResult == 0`, the material refund builder, `ErrorTips`, and the cost calculation. Each reads the row's `name` as `PropID`. If `RoleStatus.PropsList` has an entry with that `ID`, it takes the `IMRoleProps`. Otherwise it parses the name as an int and looks up an `IMRoleEquipment` by `PropsID`. In every case the local is called `IM`.

That single name is the readability problem. In the refund builder and the cost calculation, the `if` and `else` branches each declare an `IM` of a different type. The field names then differ in ways that are easy to misread: `quality` against `Quality`, and `PropID` against `PropsID`. When a reader meets `IM.PropID` or `IM.Quality`, they have to scroll back to the declaration to know which model they are in. `IM` also collides visually with the `IM` prefix on the type names themselves.

I'll name the props-list record `roleProp` and the equipment-list record `roleEquipment`. Those names match the list each one comes from and the type suffix, so they read naturally next to the field accesses. I thought about one shared neutral name such as `item` or `record` across both branches. That would keep the ambiguity the rename is meant to remove, so distinct names per type are better. I'm leaving `PropID`, `SelectEquipNum` and the other existing PascalCase names alone. Renaming them too would widen the change beyond the confusing variable.

This is a pure local rename, so behaviour must not move. Every read of the old local gets the new name, including the argument to `LPlayerPropsStatus.DecomposeEquipment(false, ...)` and the `MaterialID` initializers in the refund list. The field accessed stays exactly the same in each case: `IntensifyMaterialLog`, `quality`/`Quality`, `Level`, and `PropID`/`PropsID`. The `FirstOrDefault` lookups and the `Level > 0` and `Level == 0` conditions stay as they are. Existing quirks also stay as they are. The equipment branch still calls `int.Parse` on the row name, and the `FirstOrDefault` result is still dereferenced without a null check. I'm not altering that here.

The new names must not shadow anything already in scope in these methods. A field or other local called `roleProp` or `roleEquipment` would either fail to compile or quietly change what is referenced, so I need to check the class members before settling. Each declaration sits in its own branch block, so the two names can't clash with each other. No other file should need to change, because these are method locals and not part of any signature.

Verification is mostly a clean compile plus a read-through confirming that no leftover `IM.` references remain in the file. If there are play-mode or editor tests around dismantling, they should show identical results before and after. The checks are the cost shown for a props item and for an equipment item, the refund material list (the logged materials plus one of the item itself when its level is above zero), `ErrorTips` returning 6 for a level-zero props item, and the grid being rebuilt after decomposition.